Dates passed into the native API, such as the from/to range for a report URL, are converted with .NET's built-in OLE Automation date conversion, while dates coming back are converted by the wrapper's own helper. The wanted outcome is that both directions convert dates the same way, so ranges and round trips stay consistent.

Right now getReportURL calls dateFrom.ToOADate() and dateTo.ToOADate(), the framework method on DateTime. Results coming back from native code go through DateTimeExtension.FromOADate instead. The time converter's convert shows the mismatch most clearly: it builds its argument with the framework call and decodes the result with the wrapper helper. If the two conversions disagree, a round trip can change the value. Likely trouble spots are edge values like DateTime.MinValue, dates before the OLE epoch, and sub-millisecond precision. I want one conversion pair used everywhere, so I route outgoing dates through DateTimeExtension.ToOADate, the counterpart of FromOADate.

I do not patch single call sites. I replace every direct ToOADate() call in the wrapper: getReportURL, fillMarketDataSnapshotRequestTime, the time converter, and probably others I still need to search for. A test should check that FromOADate(ToOADate(d)) returns d, including the edge values. It should also check that getReportURL hands the native layer the same doubles the helper produces.